The registration form page still relies on the old shared flag and enum types (event-state bits, entry and heat flags, heat types, auto-check values). The rest of the site is moving to the single shared constants library, so this page needs to use the same names and values. The page also keeps the request and response cookies in step by assigning both by hand at every call site, which is easy to get wrong. Behaviour should stay as it is: same event gating, price and lock cookies, scratch handling, heat notes, and check-in values written to the database.

The page reads event bits from the event row and tests them against members of `Global.flag`: entry closed, hide price, schedule locked, school required and collect payment. Per-entry flags are tested against `Global.ehFlag` (FROZEN, CARDSCRATCHED). Heat types come from `Global.htype` (THERAPY, and FORMATION, INVITATION and CHMATCH combined into a mask). The check-in update writes `Global.AutoCheck.PhysicalAccepted`. These types are being retired in favour of the shared library's `fWebState`, `fEntry` and `iStyles`, the same move other pages make when they drop `wsdc`/`O2CMLib` for `PELVITOLib`. So every use here has to be remapped, or the page stops building once the old types go away.

The mapping I'm using is entry-closed to the forms bit, hide price to `fHidePrice`, schedule locked to `fLock`, school required to `fReqSch`, and collect payment to `fPay`. Scratch maps to `fEntry.fScr`, both for the XOR toggle in the entry-change handler and for the "off" test when listing heats, where FROZEN used to be. The physical check-in value becomes `fHim | fHer`, which matches how the registrar's account-select page now sets the lead and follow bits one at a time. THERAPY becomes `iStyles.fSolo` in the `min >=` comparison. For the formation, invitation and championship-match mask I'm writing the literal `0x0E`, probably the three bits those members held. That assumption, and whether the old FROZEN and CARDSCRATCHED were really the same bit, need a check against the old definitions before I trust them. The test `fEntryClosed = (flag & forms) == 0` keeps its shape, so the forms bit has to carry the same meaning the old entry-closed bit did.

The cookie writes are the other repetitive part. Each site assigns `Response.Cookies[x].Value = Request.Cookies[x].Value = v`, sometimes with the two in the other order. Request must be updated too so later code in the same request reads the new value, and the response so the browser keeps it. I'm routing all of these through one `Global.SetCookie(name, value)` helper, which the other registration pages are switching to as well. It gives one place to fix, for example if a cookie is missing from the request collection. Where an assignment was chained into `szMsg` or a hidden field, I keep the inner assignment inside the argument so that side effect survives. One bare `Request.Cookies["AcctID"]` write just before a `SetCookie` call becomes redundant. It does no harm, so I leave it.

The page probably reads the postback target and argument from the form by their raw keys. `System.Web` keeps its own names for those keys internal, so I'm declaring private constants for `__EVENTTARGET` and `__EVENTARGUMENT`, the same as the sibling pages. I still need to confirm where in this file they are referenced.

There are edge cases. `Manage == "1"` skips the event-bit cookies entirely, and that path stays untouched. If `fPay` is clear, the summary still says online payments are not accepted. `SelectedValue ?? ""` is passed through unchanged. The Scr toggle is an XOR, so applying it twice must restore the entry. That only holds if `fScr` is a single bit.

A test should pin down the numeric values: that `fHim | fHer` equals what `PhysicalAccepted` wrote, and that `0x0E` and `fSolo` pick out the same heats as before. It should check that `SetCookie` updates both the request and response collections. It should also load an event with each web-state bit set and check the ShowPrice, Locked and fSchoolReqd cookies and the payment message.